When a lockset integration gateway's own device row has been soft-deleted but the gateway panel still exists, a gateway status event creates a panel status entry that carries the wrong id. The tracker stores the entry under the gateway panel's id, but the PanelStatusEntity inside it reports a different entity id. Lookups, UI status and anything keyed on the entity's own id then disagree with the tracker key. The status entry for such a gateway should report the gateway panel's own id. A test should cover this case so it stays fixed.

In StatusTrackerEventHandler, one branch handles a gateway status event for a gateway whose device row is gone and falls back to the gateway panel. That branch calls _statusTracker.GetOrAdd with StatusEntityCategory.Panel and panelDbId2 as the key. The factory lambda, though, builds the PanelStatusEntity from (uint)panelDbId, a different variable that is probably left over from the neighbouring branch and in this path is either unset or holds some other id. The entry ends up filed under one id while its EntityId says another. I think this was a copy-paste slip in the constructor argument, not a design choice.

The fix is to pass panelDbId2 to the constructor so the key and the entity's id match. I could restructure the handler and share a single id variable between the two branches. That would touch more code than needed, and the surrounding logic that picks panelDbId2 looks right. I'm keeping it to the one-argument correction. I still need to check whether any other GetOrAdd factory in the handler mixes up its id variables the same way.

The test should recreate exactly this path. It gets the gateway panel id from LocksetIntegrationGateways by ExternalDeviceId, then soft-deletes the gateway's LocksetIntegrationDevices rows by setting DeletedOn. Next it clears any existing Panel entry for that id with RemoveStatusEntity, so GetOrAdd really runs the factory and doesn't return a stale entry. It resolves the StatusTrackerEventHandler from the ICanonicalEventHandler registrations in a scope and feeds it a DeviceStatusChanged gateway event carrying GatewayExternalId. Last, it asserts that tracker.Get for that Panel id returns an entity whose EntityId equals the panel id. Checking EntityId, and not just that an entry exists, is what pins the bug down. I'll add this to the existing test after the door-link assertions, since the gateway and tenant setup there already provide the state it needs.